Objects such as traps, cameras, turrets, fire spewers and mines never start acting, even when the player stands right beside them, so explosions, gas and spreading fire do not behave as they should. An object should become active while a player is within the usual object activation distance. When something is destroyed by fire, that fire should be known, not just a yes/no flag.

Right now nothing in PlayfieldObject's LateUpdate marks an ObjectReal as active. So object behaviour that probably depends on activeObject (traps, cameras, turrets) never runs. The object-side counterpart of the agent rule is to recompute activeObject every frame. It should be true whenever any entry in gc.playerAgentList is non-null and within Consts.inactiveDistanceObjects of the object. I put this in the shared LateUpdate so every ObjectReal gets it. I guard against a missing gc and null players, and do the cast with "as" so plain PlayfieldObjects skip it. Whether gc is ever null here still needs a look, so the guard stays.

Damage currently sets destroyedByFire from a string comparison against "Fire". I want the actual Fire instance instead, both so the type check is real and so follow-up code can reach the fire itself. Every reader that treats destroyedByFire as a bool needs checking after the type change. Tests should pin down the following. A stepped-on mine goes off after its delay. A barrel only explodes past its damage threshold. A falling bomb breaks a nearby wall and destroys the spewer. Fire spreads to a crate beside it.